The weapon settings loader declares a throwaway local for each subtype (Ranged, Melee, Explosive), deserializes into it, and then copies it into weaponSettings. This adds noise to a path that is otherwise simple. Tidy it so each branch assigns directly and behaviour stays the same.

Today each subtype branch deserializes into a typed local (rws, mws, ews) through IGameSerializable<T>.Deserialize. The path is the content root combined with item.Path. The next line then copies that local into weaponSettings, which the method returns after the if/else chain. The locals are used for nothing else, so they only add lines and extra names. I am doing the same kind of cleanup elsewhere in the loading code, such as inlining temporaries and renaming unclear locals, and this fits with it. The simplest move is to assign the result of each Deserialize call straight to weaponSettings. I am keeping the if/else-if structure rather than folding it into a lookup. The typed generic call differs per branch, and reshaping it would be a bigger change than this tidy-up calls for.

This relies on RangedWeaponSettings, MeleeWeaponSettings and ExplosiveWeaponSettings being assignable to the declared type of weaponSettings. The old code already relied on that, so nothing new is assumed. An unknown subtype still falls through every branch and returns whatever weaponSettings held before the chain. Exceptions from Deserialize propagate exactly as before. No other code has to change. Existing loading tests, or a simple test that each subtype returns an instance of the right concrete type, should pass unchanged.